After a report is saved, the saved .rtf is opened with shell execution. On a machine with no program associated with .rtf, that open fails and the user gets the message that the file is locked by another program, which is false and confusing. The report should open the same way the main window opens its folder and help items: in the associated program, otherwise through explorer.exe. The "locked" message should appear only when saving actually fails.

Right now the report handler sets On Error GoTo m11 before RichTextBox1.SaveFile and leaves it active through the ProcessStartInfo setup. So both a save failure and a failed Process.Start end up at m11, whose message assumes the file is locked. With UseShellExecute and no .rtf association, Process.Start throws, and the user is wrongly told the file is in use. There are two problems. The open has no fallback, and the error handler covers too much. I switch to On Error GoTo 0 right after SaveFile so that m11 only reports save failures. The comment will say that too.

For the open itself I don't want a second copy of the association-or-explorer logic. The main window already opens its folder and help items that way, probably through a private instance method OpenDocument on Form1 that takes a path and a working directory. I still need to check that signature and that it handles its own failures. Because OpenDocument is non-public, I reach it by reflection with Instance Or NonPublic binding flags and pass if1 & p1 and if1. If the name does not match, GetMethod returns Nothing, and any exception comes back wrapped and unhandled, since error trapping is now off. The working directory is still the report's folder, and it is empty when the path has no backslash. A test should check three things. An .rtf with no association opens through explorer.exe. An associated one opens normally. The locked-file message appears only when SaveFile fails.